Two counter increments in the sheet-tracking code, one for a sheet's Status and one for its ChangeCount, are written as a three-step copy-read-write sequence through a throwaway local. The code should bump the counters directly so it is easier to read and maintain.

In both places the code copies sheetInfo into a local named info, reads the counter into count, and writes count + 1 back through info. This works only because writing through the copy still changes the same object as sheetInfo, which is true if SheetInfo is a reference type. Fields like Owner, LastUser and LastRefreshed are set directly on sheetInfo a few lines earlier, so using the postfix ++ operator on sheetInfo.Status and sheetInfo.ChangeCount fits the surrounding style and drops the extra locals. I would not pull this into a helper, because two one-line increments do not need one.

Before I change it, I want to confirm that SheetInfo is a class. If it were a struct, the copy would discard the increment and the new form would change behaviour, because the counter would start to persist. A test should check that Status and ChangeCount each go up by exactly one per event, and that the debug message reports the value after the increment.